The property palette and the catalogue dialogs need to know which application (Hydraulic, Pneumatic, ...) an item is for, whatever kind of item it is. At present only ports and envelopes carry an application, yet other components get accessories too and are read the same way. The palette also needs a few missing pieces. It has to hide or show an accessory's item ID on its symbol. It has to drop an accessory and keep the remaining list in order. It has to empty a property collection before reloading it from a symbol's XML.

Right now Application is declared twice, once on Port and once on Envelope. Any code that wants it from a general ComponentBase has to cast or branch on the type. The new palette reading code sets oItem.Application on a ComponentBase straight from the InternalProperties section, so the property has to live on the base class. I'm moving it to ComponentBase with the same String.Empty default and removing both copies. A Partial Envelope block left empty would be pointless, so it goes too. Port's ToString and its other properties stay as they are. Anything that used Port.Application or Envelope.Application should still compile, since the member is inherited. Code reflecting over declared members might notice the change, which probably needs a check.

For accessories, I'm adding ShowItemID with a default of True so existing accessories keep their labels. RemoveItem takes the accessory out of oList and, when bSort is set, calls Sort(False). The doc comment calls that ascending, which I should confirm against Sort's signature. Properties gets a Clear so a section can be refilled. A test should cover a few things: reading the Application of a non-port component, ShowItemID defaulting to True, RemoveItem with bSort leaving the rest ordered, and Clear emptying the list.